The business layer has built up stale `using` directives across many source files, pulling in namespaces that no longer contribute anything, along with an empty typed collection that nobody needs. This clutters the code and hides real dependencies. Tidy these files so they import only what they actually use.

In this file, the imports of Quaretix.InShop.FileLayer and Quaretix.InShop.BusinessLayer.SyncEngine.EAN appear to resolve nothing that the remaining code relies on. ComponentGroupNameCollection is a subclass of BasicCollection whose own doc comment says it adds nothing. Its only member is a parameterless constructor forwarding to base(). ComponentGroupCollection, which sits beside it, keeps its constructor taking a BusinessCore and a name, and stays unchanged. Many sibling files carry the same kind of dead directives. One of them still declares itself in a Quaretix.ValleTra namespace and imports ValleTra namespaces, while its partial Account class is meant to live in Quaretix.InShop.BusinessLayer.

Before I delete ComponentGroupNameCollection, I need to search the solution for any construction, cast, reflection lookup or serialized type name that refers to it. Any caller would have to switch to BasicCollection directly. I could mark it obsolete instead, but an empty wrapper isn't worth keeping. For the directive cleanup, the real check is a clean build of every affected project. I also need to watch for extension methods or attributes that only resolve through one of the dropped namespaces.